Deleting a room in a project with an SrbB partition can leave the project with a single room, unless the project's current test type is also SrbB. SrbB partitions should be held to the same two-room minimum as SrbA, with the matching warning.

The guard sets isSuppTask by scanning Partitions with Any. The predicate checks the partition's own TestType against SrbA, but for SrbB it checks CurrentProject.CurrentTestType instead of the partition. So a partition whose TestType is SrbB does not count by itself. If the current test type is something else, the limit drops to one room and the generic DeleteOneRoomError path is used. This looks like a slip in the predicate: the SrbA half tests x, and the SrbB half was probably meant to as well.

I will add a check of x.TestType against SrbB. I will keep the existing CurrentTestType comparison so that projects already caught by that clause are still held to two rooms. Because that clause sits inside Any, it only applies when at least one partition exists. An empty partition list still counts as not a supplementary task, as it does today. A test should cover a project with an SrbB partition, a different current test type and two rooms: deletion must be refused with DeleteRoomError. A project with no SrbA or SrbB partitions and one room should still get DeleteOneRoomError.